When a station starts, a track change that arrives while playback is being set up can be missed, so the shown title stays stale until the next change. After a recording stops, the window title falls back to the plain station name even though a track is still playing. The current track should always be shown correctly.

Right now the stream setup declares `tags` as null and registers the `BASS_SYNC_META` callback. The callback returns early while `tags` is null. Only after that does it construct `meta = new metatags(stream)`. Any meta sync that fires in that gap is silently dropped. I want the object to exist before the sync is registered, so the null guard can go. Then I call `tags.MetaSync(0, stream, 0, IntPtr.Zero)` once, after registration, to pick up the initial tags. Reading first and registering later would reopen the gap the other way round. With this order, a change is either seen by the explicit call or by the callback. The `alt` comparison for splitting recordings per track still works, because `tags` is never null inside the callback.

When a recording stops, the stop path sets `Text = titel`, which wipes the track display. If `meta` exists and `BASS_ChannelIsActive(stream)` reports `BASS_ACTIVE_PLAYING`, I call `meta.Tags_Reading()`. This should probably restore the track information in the title. I guard on the playing state so a stopped or failed stream keeps the plain title. A test should start a station, stop a recording, and check the title shows the track again. It should also check that opening the player raises no UI-thread exceptions.